Scanning a KIM XML library a second time, or scanning one named by a relative path, goes wrong. With a relative folder, every file is reported as not found and no records load. On a repeat scan, files from earlier scans come back again. A re-scan should replace the records exactly, and relative paths should work.

Right now the library scan clears `records` but never clears `kimTree` or `kimFiles`. Each call therefore adds the folders and files it finds to whatever earlier calls left behind. The entries in `kimFiles` come from `Directory.GetFiles`, which already prefixes them with the folder that was passed in. The loop then wraps each one in `Path.Combine(path, kimFile)` again. With an absolute library path this happens to work, because `Path.Combine` drops the first part when the second is rooted. With a relative path like "lib" it produces "lib/lib/a/7.xml", so `File.Exists` fails, `Load` fails, and nothing gets recorded.

The fix is to clear both lists at the start of a scan. It also has to use each file name as `GetFiles` returns it, in the existence check, the load and `KimPath`. I should probably check that `DirectoryRecursionScan` only appends to `kimTree` and that nothing else relies on those lists building up across calls. The CSV loader probably has the same double-combine, so it needs the same treatment. The test should scan an absolute library, then re-scan it relatively from the temp folder. It should expect no errors and exactly the two relative `KimPath` values, so that duplicates and doubled prefixes would both show up.